The presentation code and its dialogs call UserInteractionProxy.SendMessage with bare numbers such as 15, 22 and 23. Nothing at the call site says what these messages do. The comments refer to "message 15" and "message 23", so a reader has to go and find out what those numbers stand for. That makes the code hard to review, and if a message id ever moves, the callers will silently send the wrong message. These call sites should name the message they send: the shutdown request, the FDT message box and the FDT error message. Behaviour must stay exactly as it is today.

Right now the shutdown path sends message 15 in two places. The first is when nothing is left to stop, after the stepped-recording branch has been considered. The second is the outer else. Several result handlers send message 23 with the failed result so the error gets displayed. One of them first clears the progress bar and the communication indicator, and the recorder-selection path resets filtering to RecorderState.Idle before it sends 23. In the dialogs, message 22 opens a message box with a callback, a request id, a caption, text, an icon and buttons, and message 23 is used there for errors too. None of these calls says what its number means, and the comments only repeat the number.

Named ids already exist for these messages. ShowFdtMessageBox and ShowFdtErrorMessage live on BaseGUIActionIds, and SHUTDOWN lives on ControlPortMessage. I plan to cast them to int at each call site, because SendMessage takes an int here and that matches the existing call style. I still need to confirm that ShowFdtMessageBox is 22, ShowFdtErrorMessage is 23 and SHUTDOWN is 15. The whole value of this change rests on the ids staying identical. If any of them differs, this turns into a behaviour change, not a readability change. Keeping the numbers and adding comments would be the smaller edit, but comments drift, and a named constant keeps working if an enum value ever moves.

Shutdown comes from ControlPortMessage, not BaseGUIActionIds, and that looks odd. Still, 15 is a shutdown request going to the control port side, so the control port enum is probably the correct source. I will check that nothing in BaseGUIActionIds already claims 15 with a different meaning. The StopRecordStepping call uses EnvelopeCurveActionIds directly and passes OnContinueAfterStop, so it stays as it is. So do the ordering of EndUserOperation and the status bar updates, and the object arrays passed as arguments.

The comments need to change along with the calls. "Message 15" becomes SHUTDOWN and "message 23" becomes ShowFdtErrorMessage, so the prose matches the code. In the dialogs, the request ids 5, 2003 and 2005 are callback ids that OnError and OnMessages check, not message ids. I leave them as numbers. Replacing them would be a separate change with its own risk.

The thing a test has to pin down is that every rewritten call still sends the same integer. An assertion that ControlPortMessage.SHUTDOWN casts to 15, ShowFdtMessageBox to 22 and ShowFdtErrorMessage to 23 would catch any mismatch. Beyond that, a test with a recording proxy can trigger a failed result in the handlers and check that the error message id arrives with the result as its single argument. Another can drive the shutdown path with no stepped recording active and check that the shutdown id is sent with an empty argument array.